The platform tests check the Ctrl food label by moving the food by hand, not by having the player walk to it. They never check that play stops once time runs out.

The food test should play the level the way a person would. A truck drops a food. The player walks to it. The label is empty before Ctrl, shows the food's name while Ctrl is held near it, and goes empty again after the player walks away and Ctrl is pressed. The timeout test should show that after the time limit, the arrow keys no longer move the player and the timer stops changing.

Today FoodShowsItsNameNearThePlayerWhileCtrlIsHeldAndItsColour drops each of items 1, 13 and 25 with Solta. For each one it checks the frame colour and sprite. It then presses LeftControl and reads the description. To get the food out of reach it sets alimento.transform.position to (3, 0, 0) before pressing RightControl. That skips the real path: a truck dropping food and the player walking to it. I want the Ctrl part to use a food that a truck actually drops. The colour and sprite checks can stay in the loop, because Solta serves them well.

My plan is to wait 6 seconds after ChegaNaPlataforma so a truck has probably dropped something. I then find the Alimento and read its x position. The player walks toward it with RightArrow or LeftArrow, depending on the sign of x. The hold time is |x| / 2.7, which I take to be the player's speed; that needs checking against Player1. The duration goes into a command string, so I format it with CultureInfo.InvariantCulture; a Portuguese locale would otherwise write a comma. Then walking right for one second should carry the player out of reach, so RightControl leaves the label empty. This only works if the trucks sit low enough that a dropped food, which does not fall in the host, stays within the food's reach of a player standing under it. The scene setup has to place the trucks for that.

For the timeout, the test already waits 200.1 seconds and then checks the "Ops!" title. Before that check I record the player's position and the Tempo text. I press RightArrow for one second and assert that both values are unchanged. I compare them as one tuple so a failure shows both values at once.

One catch: ChegaNaPlataforma rebuilds the scene, so the player reference from earlier in that test is probably stale. I fetch it again with Jogar.Acha<Player1>() before waiting. The key parts to pin down are the empty, name, empty sequence for a food reached by walking, and the frozen position and timer after game over.